The CSDepositGetPropsRes message lets callers set most of its scalar fields, but not read them. Gold balance, weapon point, lucky point, power point, recharge point, role id, suit id, ladder medal, head frame, the daily purchase counters, the hero-weapon and warm-prop flags and the melee prop id can all be deserialized, yet the values cannot be read afterwards. Client code therefore cannot use the deposit and props response it receives. Every one of these fields should be readable the same way it is writable, so the response data is usable. Related message classes have the same gap.

Today, most scalar properties on CSDepositGetPropsRes have only a setter that writes into a private backing field, such as _gold_balance, _weapon_point, _lucky_point or _role_id. A comment near the top of the class states this plainly: most scalars are write-only and only fields with a getter can be read back. That makes the class a sink. Deserialization can fill it, but nothing outside the class can get the values out. This affects has_hero_weapon, recharge_point, head_frame, buy_gold_times_today, melee_prop_id, suit_id, buy_weaponpoint_times_today, lucky_point, power_point, has_forbid_h1z1_warm_prop, has_forbid_pvp_warm_prop, role_id, gold_balance, weapon_point and ladder_medal.

The fix is to give each of these properties a plain getter that returns its backing field. The backing fields already hold exactly what was deserialized, so no new state is needed. I considered making the private fields public, or reading them some other way from the call site. Both would bypass the ProtoMember-annotated properties that define the message contract, and both would differ from how the readable members of the class already work. A simple getter keeps the property as the single access point and matches the rest of the message code. A writable-only property is also probably a problem for serialization itself, since the serializer likely needs to read a member to write it out. Giving each property a getter should let these messages round-trip as well.

Once the getters exist, the explanatory comment about write-only scalars is wrong. I will delete it rather than leave a misleading note. The other comment, about repeated fields being readonly and created up front so deserialization appends into them, still holds and stays as it is.

I am deliberately leaving the attributes alone. Some DefaultValue values do not match their property types, such as 0f on ulong properties or (long)0L on the uint suit_id. It is unclear why they are written that way. Changing them could alter how defaults are compared when the message is serialized, which is a separate concern from readability, so the ProtoMember tags, names and DataFormat stay exactly as they are. When a field is never sent, the getter simply returns the field's default, which is zero for all of these numeric types. Callers should treat zero as "not present", just as the wire format does.

The same gap exists in other message classes. Several have write-only scalars such as head_frame, ladder_medal, suit_id, role_id, is_warm and the warm-prop flags, and they get matching getters. One class has the opposite gap: profile, pass_data, room_name and is_for_clan have only getters, so they get setters to make them settable. I will keep each file's existing style. Some use expanded brace blocks with this-qualified fields, and others use one-line accessors. I also still need to check whether any other generated message in the project has the same pattern and should be handled in the same pass.

A test should fill every one of these properties with a distinct non-default value, serialize the message, and deserialize it into a fresh instance. It should then assert that each getter returns the original value, including large ulong values for role_id, head_frame and ladder_medal. A second case should deserialize an empty payload and confirm that every getter returns zero, so the default handling is pinned down along with the new accessors.